The debug logging calls in the UnifiedIoLauncher startup and exit paths call ToString() on Application.ProductVersion, which is already a string. This is noise that analyzers flag. The calls should pass the version directly and keep the logged output exactly the same.

When DebugLog.IsDebug is set, the launcher calls DebugLog.LogWithProductInfo in two places. The first is just after DebugLog.Init, passing true. The second is on the path that ends in Environment.Exit(1), passing false. Both calls pass the entry and executing assembly names plus System.Windows.Forms.Application.ProductVersion.ToString(). ProductVersion is a string property, so calling ToString() on it returns the same string. The call adds nothing, and code analysis tends to flag it as redundant.

The fix is to drop the ToString() call in both places and pass ProductVersion as is. I'm not wrapping it in a helper or caching the version. Two call sites don't justify that, and the aim is to remove noise. The value passed doesn't change, so the log content and the true/false flag stay the same. Null handling is no concern: calling ToString() on a null string would have thrown anyway. I don't see a useful behavioural test here. At most, a build with the analyzer warning enabled should come out clean for these lines.